In BossSkill_ChaseTarget, the private field that records when the chase begins is named `_moveTime`, which reads like a duration or a movement timestamp. It should have a name that says plainly it holds the chase start time, so the elapsed-time calculation passed to subclasses is easy to read and maintain.

The chase loop stores `Time.time` in `_moveTime` just after starting `BossMove.ChaseTarget`. Each iteration then passes `Time.time - _moveTime` to `OnMoveUpdate`, which the comment says is the elapsed time since the chase started, for subclass time limits. The name `_moveTime` hides this. It could be read as a move duration or as the time of the last move, which makes that subtraction look odd. A rename to `_chaseStartTime` states the meaning directly and matches the comment.

This is a pure rename. The assignment and the subtraction change only in the identifier, so runtime behaviour stays the same. The field is private and not serialized, so no inspector data or saved scenes depend on its name. Subclasses see only the value passed to `OnMoveUpdate`, so they need no edits, though I still need to check nothing else in the class refers to the old name. No new test is needed beyond confirming that the elapsed time given to `OnMoveUpdate` still counts from the chase start.